In the achievements manager, the branch that registers timed achievements names its local variable `counter`. That name is misleading and looks like a leftover from the counter branch. Rename it so the code reads correctly for people maintaining it, and keep behaviour exactly the same.

While building the lookup tables, the loop in SGAchievementsManager checks each definition's type. For `AchievementType.Timed` it creates an `SGAchievementTimed` and adds it to both `m_achievementsDict`, keyed by `GetID()`, and `m_achievementsPlatformDict`, keyed by `GetGoogleID()`. The local holding that object is called `counter`, probably copied from a neighbouring branch that handles counter achievements. Nothing is functionally wrong, but anyone reading the code could think a timed definition is being wrapped as a counter.

I'll rename the local to `timed` so it matches its type `SGAchievementTimed`. I'm keeping the same two dictionary insertions rather than reworking the branches into a shared helper, because this is only a readability fix. The variable is scoped to that block, so nothing outside it needs changing. Registration order, keys and stored objects are unchanged, so there is no new behaviour for a test to pin. Existing lookups by ID and by Google ID for timed achievements should still resolve to the same object.